The ILog interface and its IHLogger implementation use meaningless parameter names such as p0 and s. That makes IntelliSense hints and the signatures hard to read. Give every logging method a descriptive parameter name, consistent across the interface and the implementation, with behaviour unchanged.

Right now IHLogger forwards to UnityEngine.Debug with a prefix for each level: "[Debug]" for the string Debug, "[DEBUG]" for the exception overload, then "[INFO]", "[ERROR]" and "[WARN]". The parameters are named p0 on both Debug overloads and s on Info, Error and Warn. ILog declares those same opaque names. Anyone reading a call site or a tooltip learns nothing from them. I'll use message for every string parameter and exception for the Exception overload, in ILog and IHLogger together, so the contract and the implementation read the same way.

This is purely a rename. The prefixes, including the doc-commented difference in case between "[Debug]" and "[DEBUG]", and the choice of Log, LogError and LogWarning stay exactly as they are. Positional callers won't notice. Any caller that passes named arguments such as s: or p0: will stop compiling, so I still need to search the project for those and for other ILog implementers. A test, if added, only needs to confirm that each method still logs the same prefixed text at the same level.